Tapping the events widget button before the events calendar has loaded for the first time throws a null reference, because the click handler dereferences a calendar that has not arrived yet. Early taps should do nothing, not error out, until calendar data exists.

The `events` field is assigned only after a calendar retrieval delivers a value, and its doc comment already admits that a click before the first retrieval finds it null. `OnButtonClicked` calls `events.GetCurrentEvent()` unconditionally, so an early tap throws. I could disable or hide the button until data arrives, but that spreads state across the widget and its subscriptions. A guard clause at the top of the handler is the smallest change, and it matches how the handler already behaves when there is no current event: it quietly does nothing. I also update the comment to say the early click is ignored rather than that it finds null.

An ignored early tap also skips claiming the ticket gift and hiding or marking the badge, which is the behaviour I want. A test should click before any calendar emission and check that there is no exception and that neither the claim nor navigation is triggered. After an emission, a click should still run the usual current-event path.